On the input screens, entering the registration-date field should stamp the current time unless the record's status is one of 0, 1, 2, L or G. When the status is an empty string, the stored date is kept instead of being refreshed. An empty status should get the current time, like a missing one.

Today getCurrDate overwrites textBoxReg_Date only when CopTmpInput.STAT[2] is null, or when "0,1,2,L,G".IndexOf(STAT[2]) returns -1. In .NET, IndexOf with an empty string returns 0, not -1. So an empty status passes as if it were one of the protected codes, and the date is kept. The direct fix is to treat "" the same as null in the condition. A wider rewrite that matches the status exactly against the five codes would also close the substring looseness noted in the comments. I keep this change to the empty case and leave exact matching as a separate question worth a look.

The same gate appears on CopEmbInput, both in its date handler and in the special-character check, and it has the same empty-string hole. Those need the identical edit so all the screens agree. A test should pin down two cases. With STAT[2] empty, entering the field sets the current time. With a code like "L", the stored date survives. The test helpers also change. Db.BROKER becomes per-process so concurrent test runs don't clear each other's data. Opening a screen now goes through a helper that confirms any message boxes, probably because the empty-status path can now raise prompts while a screen opens.